The Emprunt (loan) module's source files carry many stale `using` directives that import namespaces nothing in them uses anymore. This clutters the headers, hides the real dependencies between namespaces and produces IDE warnings. The headers should list only the namespaces each file actually needs, with no change in behaviour.

In this file the header imports `Lanlavik.Compta.ComptaGenerale.Emprunt.Vues`, `Lanlavik.Compta.ComptaGenerale.Emprunt.Lib.Echeancier` and `Lanlavik.Compta.ComptaGenerale.Emprunt.Module.RemboursementEmprunt`. From what I can tell, no type in the file resolves through them. They are probably leftovers from earlier refactorings. I'm dropping just those three and leaving the rest, including `Emprunt.RemboursementEmprunt` and `Progiciel.Windows`, which stay in use. Reordering or merging the other imports would only make this harder to review. The same cleanup goes across the other Emprunt and Transverses.Vues files. One of them imports the class `Lanlavik.Windows.DialogBox` as if it were a namespace, so that import becomes `using static`.

The risk is an extension method or an ambiguous type name quietly bound through an import I remove. A removed namespace could also have been the only one supplying a type, which would show up as a compile error. So the check is a clean build of the whole solution with no new errors and no change in how overloads resolve. The existing tests should pass unchanged, since behaviour must not move.